When a purchase invoice is recorded in Purchases, the vendor's balance goes up, but the invoice never reaches Payments. If you open Payments for that vendor, the new invoice is either missing or shows nothing owing, so it can't be paid. Also, the vendor's own invoice number typed on the document isn't kept on the open item, so Payments can't show it next to our document number. A recorded invoice (or return) should show up in Payments with its vendor invoice number, our document number and the full amount owing. It should then be payable in full, which settles it and brings the vendor's balance back to zero.

Today, when the purchase document is posted, the code writes the journal, then inserts one row into tblVendTrans with the next lngVendTrID, then raises tblVendors.decBalDue and decBalDueF by the signed home and foreign totals. That header row stores our document number in strInvPDocID and the order in strPoNumber, and it zeroes decDiscAvail and bitSettled. It never records the vendor's invoice number, and it leaves dteDiscExpires unset.

Payments works out what is owing by summing movements in tblVendTransDT, not by reading decInvAmount on the header. Since posting creates no movement row, the sum for a new invoice comes to nothing, so it can't be paid or settled. The missing vendor invoice number explains the second symptom. Payments probably shows strInvDepNumber as the vendor's reference, and nothing fills it in.

I could change Payments so it falls back to decInvAmount when there are no detail rows. That would mean two ideas of "owing" living side by side, and it would disagree with the rest of the ledger, which already treats tblVendTransDT as the record. The smaller fix is to make posting create the same first movement that other documents start with. I'll add a second INSERT into tblVendTransDT in the same command and the same transaction, so the header and its first movement commit or roll back together. The movement uses the same @SQID and the journal date. lngVendPayID is NULL because no payment is involved. decAmount and decAmtOwingAtTime both equal the signed home amount, and the foreign columns take the signed foreign amount. bitReversed is 0, bitIsForeign matches the header, and intTransType comes from mEnums.PL_VendTransDTType.Invoice. That is a different enum from the header's PL_VendTransType, and I need to check that the Invoice member exists and is the value Payments expects. I'll add strInvDepNumber from txtVendInvNo.Text. I'll also set dteDiscExpires to the document date, because the discount is zero anyway and a NULL might trip up date comparisons in Payments.

A return raises a question. The header type there is Credit, but I'm still tagging its movement as Invoice with a negative amount. The sign comes from decSign, so owing goes negative the same way the balance does. I think that's consistent, but I should check how Payments treats a negative owing on an Invoice-typed movement before I rely on it. The vendor invoice number can be empty, and that just stores an empty string. Foreign documents rely on @SQAmountF, which is already signed.

Nothing else in the posting needs to change. The balance update stays as it is. Any other place that creates tblVendTrans rows without a detail row would have the same gap, and I should look for those separately.

The test should record the sample Acme invoice, then open Payments from the AP panel and pick Acme. The first grid row should show ACME-1, PI-000000001 and 28.75 owing. It should then pay 28.75 in full, record the payment, and expect PY-000000001. Afterwards the vendor's decBalDue should be 0.00 and the transaction should have bitSettled true. That covers the whole path from posting to settlement.